When the scene setup builds pages, a page controller can come out already holding a pageManager. That manager is an object parented directly under the page, left over from an earlier setup, and not the running game's manager. Pages should start with no such stale manager so that the manager that pushes them can claim them.

Today the Prefab<T> helper adds a UIPanel when T is a PageControllerBase and then adds T. Page<T> adds a UIPanel and returns the new controller. Neither one looks at the controller's pageManager. Probably the controller's Awake or a serialized field leaves it pointing at a manager object whose transform parent is the page itself. That manager was made before the running game's manager existed, so it is the wrong one. It should belong to whichever manager pushes the page. I want one shared helper that both paths call after adding the controller. It destroys that child manager's GameObject with DestroyImmediate, since this is setup code and the object must be gone at once, then clears the field.

The check is narrow on purpose. I only clear the manager when its parent is the page's own transform. A real manager that lives elsewhere is left alone. A null pageManager passes straight through. For prefabs I keep the UIPanel-first order and chain off it through gameObject. Non-page components still take the plain else branch. The casts through Component and PageControllerBase are only needed to satisfy the generics. A test should check that after Prefab or Page, the page's pageManager is null and no manager child remains, while a page whose manager is not its own child keeps that manager.